The MPLATFORMLib interop declarations are incomplete for frame-level work. Code in the namespace refers to frame-related interfaces that have no declaration here, and the frame side-data API has no managed binding. Callers cannot read or write a frame's ancillary data blocks, attached objects or string entries. These are needed to carry things like closed captions, timecode or per-frame metadata alongside video. The namespace should declare these interfaces so the library compiles against them, and side-data access should be callable from .NET with the same argument conventions the rest of the bindings use.

At present this file ends after an interface whose last method is MFFrameCreateFromFields. It takes an M_AV_PROPS by ref, two IUnknown fields, an audio sample count, a long audio pointer and a BStr props list, and returns an IMFFrame. Nothing follows it. The wider type library is being reshaped. Other files drop IMObject, eMState, eMFormatType and the M_VID_PROPS and M_AUD_PROPS structs, rename IMAVInOutFile to IMFile, and add explicit MFrame and MItem implementations. Along with that, frame-side names such as IMFFrameGPU, IMFPacket, IMFProcess, IMFProps and IMFSideData are probably referenced by other declarations and need to exist in the namespace. I still need to check exactly which files use them.

For IMFFrameGPU, IMFPacket, IMFProcess and IMFProps I plan empty interfaces. Nothing here needs their members yet, and an empty declaration is enough to satisfy type references. I leave off Guid and ComImport, as the neighbouring interfaces in this file do, rather than copying the dispatch-attribute style of the other file. That keeps me from committing to IIDs I would have to check against the native library. The risk is that a caller who casts a COM object to one of these types will not get a working QueryInterface. For now they are placeholders for typing only.

IMFSideData gets real members, in three groups of three. Data entries come by index or by ID and are set by ID: MFDataGetByIndex, MFDataGet and MFDataSet. They take a BStr ID, an int byte count and a long pointer to the buffer. Objects come the same way through MFObjGetByIndex, MFObjGet and MFObjSet, passed as IUnknown, and the two getters take an int _bMakeFrameLocal flag. Strings work through MFStrGetByIndex, MFStrGet and MFStrSet, using BStr in and out. I keep pointers as long, not IntPtr, so they match MFFrameCreateFromFields' _lpAudio. Each method is marked MethodImplOptions.InternalCall like the existing ones here, and parameter order follows the native naming with leading underscores.

There are a few edge cases. A data pointer that comes back is not owned by the managed caller, so it is valid only while the frame lives. An index past the end, or an unknown ID, should surface as the COM failure rather than as a default value. Tests should check that the project builds with the other files' references resolving to these types. They should also reflect over IMFSideData to pin down each parameter's type, direction and marshaling (BStr, IUnknown, long pointer), because a silent signature slip would corrupt calls at runtime.